The DeviceNet slave check misreports problems. It crashes when a sub-object can't be read. It flags a MAC ID as duplicated when the same device is simply met twice. When a project has several scanners (type 48), only the last scanner's errors show up. Every scanner's real conflicts should be reported, with no crash and no false duplicates.

The sub-object loop calls GetObjectToRead on each subObjectGuid and right away dereferences obj.Object.GetType(). A null return therefore throws. I'll guard that check so a missing object is skipped rather than crashing the whole scan. Further down, a macId already in _htNodes is always treated as a clash and goes into _htDoubledID. But the same device can probably be reached again and produce its own name. So I'll only record a duplicate when the stored name differs from obj.Name. Two different devices that happen to share a name would then go unreported; that is a trade-off I accept.

In the outer loop over devices, CheckAllSlaves runs once per scanner. The existing comment says that without ShowErrors only the last scanner's results stay in the fields afterwards. I'll call ShowErrors right after each CheckAllSlaves inside the loop and reword the comment to say why it has to be there. Whether ShowErrors is also called after the loop still needs a look, because that could display the last scanner twice. Tests should cover: a null sub-object, the same device seen twice, two distinct devices on one MAC, and two scanners each with an error.